With two tower skills unlocked, using them shows the wrong cooldowns: the countdown lands on the wrong skill's button, or the wrong button stays disabled. Each tower skill's cooldown should stay with that skill and show on its own button, whichever skills are unlocked.

Right now `towerCoolDownTimes` is sized by `releaseSkill.Count`. When a skill fires, its cooldown is written at that skill's position in `releaseSkill`. That position depends on which skills are unlocked and in what order, so it probably does not match the fixed slot each tower-skill button reads. With a subset such as 1015 and 1016 unlocked, one skill's cooldown ends up in the other's slot. I want one slot per tower skill regardless of unlock state. So the array gets a fixed length of 3, and the fire path indexes it by `(int)skillType - 13`. The cooldown value itself still comes from `attackDataDictionary[releaseSkill[i]]`. The startup loop keeps zeroing every slot, reading `attackDataList[i + 13]` first only for form.

This depends on the tower skills mapping to `skillType` values 13 to 15, and on `attackDataList` entries 13 onward lining up with them. I still need to confirm both. A `skillType` outside that range would index out of bounds. The button and countdown code that reads `towerCoolDownTimes` also needs a look, to check it reads the same fixed slots. A test should unlock only 1015 and 1016, click both special-skill buttons, and check that each button shows its own remaining time. It should also check that the second button becomes non-interactable.